The main form does not build cleanly. The PRCS threshold panel is declared and created as a control type the project no longer provides, so the noise-level/PRCS control should fill that dock panel instead. Toolbar and icon images fail to load when the path is written with backslashes and the app runs on a platform with a different separator. The form also exposes a print-dialog accessor that is never given a value, which only misleads callers.

Right now MainForm declares `pRCS_UserControl` as a `PRCS_UserControl`, and the form setup code builds one, sizes it to `dockPanel_PRCS`, sets its dock panel, detector data and main form, and hooks `On_SizeChanged_DockPanel`. The project already has `NoiseLevels_PRCS_UserControl` with those same members, and a `noiseLevels_PRCS_UserControl` field exists next to the old one. So in the setup code I will build and wire the noise-levels control, keeping the name "PRCS_UserControl" so anything looking it up by name still finds it. I will also retype `pRCS_UserControl` to `NoiseLevels_PRCS_UserControl` so any leftover references still compile. That field will now stay null, so every remaining use of `pRCS_UserControl` needs a look and probably a move to the new field.

The `PrintDialog` property only returns `printDialog`, and its own comment says that field stays null until something assigns it. I will delete both instead of wiring up a dialog. The `toUsingToPrinting` mutex stays where it is. I will also drop the `DevExpress.XtraBars` using directive that nothing needs, because the code uses fully qualified names and the new designer partial does too.

In the image loader, `Image.FromFile` receives paths written with backslashes. I will swap `'\\'` for `Path.DirectorySeparatorChar` before loading. On Windows this does nothing. The existing catch still handles files that are missing.

A test should check that the PRCS dock panel holds the noise-levels control and that it resizes with the panel. It should also load an image from a backslash path on a platform that uses forward slashes.